The language selection data has no way to say which font a language should be rendered in. Each language entry carries an icon, a description, a language value and a code, but nothing about its font. Code that switches languages therefore cannot pick the right typeface from the entry itself. A language entry should also expose its font name so callers can read it alongside the other fields.

Today LanguageDescription's static constructor looks up native field pointers for icon, desc, language and languageCode through GetIl2CppField on the class pointer. It then resolves the constructor by token. There is no lookup for a font field, so managed code cannot read a font name from the native object even if the native class has one. I add a NativeFieldInfoPtr_fontName lookup next to the others, using the native field name "fontName".

I am making the class partial rather than writing the field and its accessor inline here. That way the pointer declaration and a property that reads and writes through it can live in a companion file. It keeps this wrapper consistent with zHUD, which is already partial. The companion file still needs the static readonly pointer declaration and the property, and I need to check that it compiles against this partial. If the native class lacks "fontName", the lookup probably returns a null pointer, so accessing the property should be tested against a real entry. A test should also check that fontName round-trips on a constructed LanguageDescription.